The reports helper that works over the SQL Server reports storage answers every request for an item's properties, reading or writing, with a "not supported" error. Any screen that shows or edits a report's or folder's properties therefore fails on this storage, even though the storage already keeps a name, description, hidden flag, creator, modifier and dates for each item. Reading should return these under the report server's property names (Name, Description, Hidden, CreatedBy, CreationDate, ModifiedBy, ModifiedDate). Writing should save a Description, and a report's Hidden flag. Any other property should be refused with a clear reason. Separately, every empty answer from the storage produces the same vague "no answer" message. Each failure should instead say what was not found or not done.

Right now the helper's GetItemProperties and SetItemProperties do nothing but raise their completed events with NotSupported("An item's properties"). The repository has no notion of properties. Every call in the repository turns its result into an error through Failure(error, message, noAnswer), where noAnswer is a bool. When that bool is set, the caller always gets "The reports storage gave no answer: the user is not signed in or not approved." That text is the same whether GetReports returned nothing, a report's attributes or definition came back null, a folder was missing from the rows, a save returned an id of zero or less, a delete returned false, or a copy or move produced no new ids. For a missing report or folder, "not signed in" is misleading.

I change Failure to take the message itself: a string that is null when the answer is not empty. Each call site then says what its empty answer means. GetReports says no folders were given. Attributes, definitions and folders say which id the signed-in user may not read. Saves name the report or folder. Deletes say the item was not deleted. Copy and move name the destination folder and say "copied" or "moved" depending on whether moved is null. I could keep the bool and add a second parameter for the text, but one nullable string carries both facts and leaves no way to set the flag without a message. Proxy errors and the service's Message still come first, as before.

For reading properties I add GetProperties to the repository. It goes through Saved, which by its documentation reads the item again and updates it, so the tree item picks up fresh values as a side effect. From the item that comes back I build the seven properties under the report server's names. A null Description becomes an empty string, Hidden becomes "True" or "False", and both dates use the invariant "s" format so callers get a sortable, culture-free string. If asked is null or empty, all seven come back. Otherwise only the asked names come back, matched case-insensitively. I do not add a new service operation for this, because the storage already returns everything needed with the item.

For writing, the storage has no separate call for properties, so SetProperties saves the whole item again. A folder goes through SaveFolder with its current parent, customer, name and the new description. A report needs its definition, because SaveReport takes one. I therefore read it with GetReportDefinition first and pass everything else unchanged: configuration, type, default and compressed flags, and extension. Only the description and the hidden flag change. Any name other than Description, or Hidden on a report, ends in NotSupportedException listing the refused names, and nothing is saved. If a name appears twice, the last occurrence wins. Hidden counts as true only when its value equals "True", ignoring case.

In the helper, GetItemProperties and SetItemProperties forward to the repository and raise their completed events with its error and result. SetItemProperties still hands back the caller's reportItem. The `using Property = SilverlightSSRS.ReportService.Property` alias lets these methods share the report server's Property type. The class summary needs to mention properties, and Failure's summary needs to describe the new empty-answer parameter.

Tests should check the following:
- Reading with a null or empty list returns all seven properties, in the right formats.
- Asking for "description" in lower case still returns Description.
- Setting Hidden on a folder, or any unknown name, fails with NotSupportedException and makes no save call.
- Setting a report's description saves its existing definition and other attributes unchanged.
- Each kind of empty answer produces its own message: a null definition, a non-positive save id, a false delete, and an empty id list from copy and move.